The Sdk.Ebx type classes spell out names in full: attributes such as HashAttribute, GuidAttribute, EbxClassMetaAttribute and FieldIndexAttribute carry a global:: prefix, and PointerRef appears as Sdk.PointerRef in some files and global::Sdk.PointerRef in others. This makes the classes noisy and inconsistent. I want them written with the plain short names, with no change to compiled behaviour or to the metadata that reflection sees.

Each class lives in namespace Sdk.Ebx, so PointerRef from the enclosing Sdk namespace already resolves by plain lookup. The attribute types are reached from the global namespace, so the prefix is only needed if something nearer has the same name. I still need to check that no type in Sdk.Ebx or Sdk is named HashAttribute, GuidAttribute, CString or GlobalAttributes. I also need to check that no using directive in these files pulls in System.Runtime.InteropServices, whose GuidAttribute would make the short name ambiguous.

I cannot simply strip every global:: prefix. FBMorphGraphDataResult derives from global::DataContainer, while the field metadata uses typeof(global::Sdk.Ebx.DataContainer). These may be different types, so the short name DataContainer could bind to the wrong one. I leave the base classes, the typeof arguments and global::System.Reflection as they are. The same shortening applies in BreakableReference and the other SDK classes. A test should confirm the project still compiles, and that reading EbxClassMetaAttribute, HashAttribute and EbxFieldMetaAttribute back through reflection gives the same values as before. GetId's fallback name should also still come out right.